When a case contains two continuous waveform records that fall within the same elapsed second, loading them fails. Markers of 200 and 700 collide on the same second. A wrapped pair such as 500 then 300 produces a nonsense, very large second for the first record. Each record should get its own second, in record order, so the waves load and display correctly.

Today each record's millisecond marker becomes a TimeSpan, and the cast of TotalSeconds to uint gives the key. When the first marker is higher than the second, the first record gets the second marker minus 2000. For 500 and 300 that is -1700, and the existing comment admits that a negative value wraps to a very large uint. So the record that should sort first sorts last. Separately, two markers in the same second truncate to the same key, and the Add into mCurrentContinuous collides, as the comment itself says.

I'll clamp the wrapped value at 0 with Math.Max. Then, while the truncated second already exists in mCurrentContinuous, I'll step it forward to the next free second. For 200 and 700 that gives 0 and 1. For 500 and 300 the first record gets 0, and the second, which also truncates to 0, moves to 1. Because ElapsedTime is rewritten from the final key, later readers see the bumped second, and the comments need updating to match.

The test should open a case with each marker pair in turn. It should assert that the keys are exactly 0 and 1 and that key 0 holds the first record's marker.